The lazy-loading block that fetches the directional pointer prefab, the cursor pointer texture and the character movement data keeps each result in a temporary local and then copies it into its field. This adds noise without adding anything. We want the loading code shorter and easier to read. Behaviour must stay exactly the same.

Right now each of the three null-guarded loads awaits into a local and then copies that local into the field. There is one for `_directionalPointerWorldGameObject` from `Addressables.LoadAssetAsync<GameObject>`, one for `_cursorPointerTexture` from `LoadAssetAsync<Texture2D>`, and one for `_characterMovementData` from `configLoader.GetAsync`. Nothing reads the locals between the await and the copy, so they only add lines. I can await straight into the field. The order of assignment is the same, each field is still set only when it was null, and the later `Object.Instantiate(_directionalPointerWorldGameObject)` sees the same value. I considered pulling the three blocks into a generic helper. The loaders differ, though: two use Addressables and one uses `SimpleConfigSODataLoader`, so a helper would add more than it removes.

The same kind of cleanup is going into other files, for example a pool's `InstantiateHighlight` that can return directly. Since nothing changes in behaviour, no new test is needed. Existing tests should still show that the assets load once, and that an already-populated field is not reloaded.